The category-picker code on the first search-results screen is hard to follow. In the method that builds the rows and in the selection handler, short names like `p` and `l` hide what each value is. `p` means one thing in the drawing method and another in the handler. The row-versus-category offset caused by the spacer row is the part most likely to be misread. I want the local names in both places to say what they hold, so the next person can reason about that offset safely. Nothing the user sees or can select should change.

Two methods handle the first-level category list. SearchResultFirstCategory_draw walks SearchResult.listSR with a loop index `i` and a second counter `p`. It switches on `p` to choose titles such as "当前类别" or "选择要切换的类别", depending on whether listSR[0].state is "1". It increments `p` after each item goes into the ObservableCollection. ListSRF_SelectionChanged casts the sender to a ListBox named `l`. It returns early on index -1, and also on index 1 when state is "1", because that row is the spacer. It then computes a local `p` that turns the selected row into a listSR index, and navigates to PostList or SearchResultSecondCategory.

The problem is readability, not behaviour. The same name `p` means "which row am I building" in one method and "which category did the user pick" in the other. Those two differ by one exactly when the spacer row exists. The comments already have to explain this ("p counts rows built and i indexes categories"), so the name is doing no work. `l` is a classic misread next to `1`, and it sits in the very condition that compares the selected index to 1.

I'll rename them. In the drawing method `p` becomes `rowIndex`, which says it tracks the row being built, as opposed to `i`. In the handler, `l` becomes `listBox`, and its `p` becomes `categoryIndex`, because after the spacer adjustment it is only ever used to index SearchResult.listSR. Giving the two counters different names makes the row/category split visible where it matters. I'll update the existing comment in the drawing method to use the new name, since it refers to the counter directly.

I considered going further: using `i` directly in the switch, pulling the row-to-category mapping into a helper, or tidying the handler's flow. The `else if (SelectedIndex < 0)` branch only catches negatives other than -1. The assignment of a fresh SubCategoryData is immediately overwritten by the list element. Clearing the selection after Navigate re-enters the handler. Each of those touches behaviour or ordering, and none is needed to make the names honest. Mixing them in would make a review that should be trivial into one that has to check logic. I'll keep this to renames, and anything structural can be judged on its own later.

The edge cases are the ones the code already handles, and I have to keep them exactly. Row 0 maps to listSR[0] whether or not state is "1". With state "1", row 1 returns early, and rows above 1 map to listSR[SelectedIndex - 1]. Without state "1", rows map one to one. A single-entry list or a row-0 pick goes to PostList when state is "1", and to the second-category page otherwise. The reset to -1 must still run last. Every reference to the old names has to change consistently. A missed `p` in the handler would no longer compile, but a missed one in the drawing method's switch would too, so the compiler catches slips.

No other file should need changes, because these are all locals. Still, I'll check whether any XAML or debug text mentions them. For verification, a check should pin down the index mapping: with state "1", tapping row 2 opens listSR[1] and tapping row 1 does nothing. Without state "1", tapping row k opens listSR[k]. Re-tapping the same row after returning still fires. The titles built for each row should come out the same as before.